The entity classes override a set of internal hooks named only `a`, `b`, `c` and `d`, told apart by their parameter lists. Nobody can tell from a call site or an override what each one does: load parameters, reset, handle inverse attributes, report parameter types or classes, or store the STEP line number and parameter list. Comments already have to explain them, and one refers to "classes returned by c()". These hooks should have names that state their purpose, consistently across every entity and its base, with no change in behaviour.

Each entity overrides the same internal, sealed hooks. `a(ArrayList)` assigns the attributes by position from a parameter list. `a()` drops listeners, the cloneable object list and every attribute. `a(string, object)` and `a(string)` set and read inverse attributes by name; in these entities both throw a RuntimeException built from "Unknown inverse attribute: " and the name. `b(string)` always returns false. `b()` returns the parameter type names, and `c()` returns the matching classes. `a(int)` stores the number used as "#N". `d()` and `b(ArrayList)` get and set the stored parameter list. The only thing that tells these apart is the parameter signature, and `a` alone covers five unrelated jobs.

The cause is the names themselves, not any behaviour. So the fix is a rename. Each hook gets a name that states its role: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I considered adding well-named wrappers that forward to the short names. That would leave two names for every hook and keep the overload tangle in the base type, so I'm not doing it. A straight rename gives one name per role.

These are overrides, so the abstract declarations in the shared base must be renamed together with every entity class. That includes the Ifc2x3 label-based entities and the LIST-based ones, plus every internal caller that dispatches through the base type, probably the STEP reader and writer code. I still need to search for callers. Sealed overrides that no longer match a base member will fail to compile, so missed entities will surface. Missed callers will too, since the old names will be gone. One trap: a call like `a(x)` currently picks its target by the argument's type, so I have to look at each call's argument type to map it to `setParameterList`, `getInverseValue` or `setStepLineNumber` correctly. Comments that name the old hooks, such as the note about the classes returned by `c()`, should be updated so they stay accurate.

Nothing else should change. The method bodies, the SignatureAttribute and LineNumberTableAttribute metadata, the exception messages, and the positional order stay as they are. In this file that order is the label, values and locations at indices 0, 1 and 2, matching the order of the type names and classes. I'll also check that the new names don't collide with existing public members. `getStepParameters` is close to the existing `getStepParameter`, but the two are distinct, and the existing method stays as is.

Accessibility stays internal, so these names don't become public API. The rename only affects code inside the assembly. If something outside reaches these members by reflection using the old names, it would break, and that is worth a search before I commit to this.

A test should call each hook through the base type on a few representative entities and pin down the following. `setParameterList` assigns the attributes by position. `reset` leaves the attributes null. `getInverseValue` and `setInverseValue` throw with the "Unknown inverse attribute: " message. `hasInverse` returns false. `getParameterTypes` and `getParameterClasses` have equal lengths in the same order. `setStepLineNumber` is reflected in the "#N" reference. Finally, a parameter list set with `setStepParameters` comes back unchanged from `getStepParameters`.